When sign-up or product registration fails during the registration step, the worker keeps going and runs the survey calls anyway. Those calls can clear the SignUpFailed state, so a failed registration may look successful afterward. A failure needs to stay visible to the user.

Right now DoRegistrationWork, running on the BackgroundWorker thread, calls RegisterProduct alone for pre-existing or signed-in users, or SignUpUser then RegisterProduct for new users. It ignores any outcome from those calls and always goes on to read survey info. The doc comment I'm adding says a failed sign-up or registration stops early, so the survey calls cannot clear SignUpFailed. I should confirm that against the survey code. My plan is to have SignUpUser and RegisterProduct report success as a bool and return early on false. This also keeps a new user's RegisterProduct from running after a failed sign-up. Returning early seems simpler than saving and restoring SignUpFailed around the survey calls.

Callers and definitions of SignUpUser and RegisterProduct in other files need updating to return bool. I also need to check that the worker's completion handler behaves sensibly when the survey work is skipped. A test should cover each path: a failed sign-up skips registration and the surveys, a failed registration skips the surveys, and SignUpFailed stays set.